When a user switches from no active order to an order, the newly active order is never marked dirty, so its changes can be missed. Orders still open in an edit process are also not written by snapshots unless they are already flagged dirty. Both cases can lose order data.

The handler for the active-order change returns early when the old value has no order. That early return also skips the second half, so when the user goes from nothing to an order, `newValue.Order.IsDirty` is never set. The fix is to make the write of the old order conditional rather than a guard. Then the new-order branch runs whether or not the old value was null, and the new order's own null check still covers the case where it has none.

`OnCreateSnapshot` only writes orders whose `IsDirty` is true. An order that is open in an edit process can change without the flag being set, so I also include every order that appears in `_UserFocusService.OrderEditingInfo.Processes`. Tests should cover switching from a null value to an order and check that the order ends up dirty. They should also check that a snapshot writes an order that is open in an edit process but not marked dirty.